The price list and its groups are loaded into memory only once, as part of the general data load. After someone edits the price list in the program, the in-memory copies and the cash-drawer price list source no longer match the database until the whole dataset is reloaded. Any place that needs an up-to-date price list has to reload everything or re-run the same long query on its own. The price list should be refreshable on its own, in one consistent way, so every screen that sells from it sees current items and groups.

Right now the general load method fills the users table through an adapter. It then clears the parameters on sqlCmd and reads every row of cenik, ordered by Nazev, into priceList as PriceListItem objects. Decimal columns go through DbDecimal. After that it reads skupiny, ordered by Skupina, into priceListGroups. Next it builds the VAT rates, and at the end it fills several data sources, one of them dsSqlPokladnickaCenik. The only way to refresh the price list is to run that whole method. A refresh after editing would reload users, VAT, invoices and the rest too. The other choice, copying the reader block into each caller, would spread the same column list across the code.

I plan to move the price list loading into its own method, NactiCenik, and call it from the same spot in the load method, so the first load behaves as before. I also want dsSqlPokladnickaCenik.Fill() in that method instead of in the trailing fill group. The cash-drawer price list source is just another view of the same table and has to be refreshed with the lists. The new method must clear sqlCmd.Parameters itself, because it can now run on its own while earlier parameters are still attached. The VAT block after it uses the shared command too, so its handling of parameters needs a look. I also need to check that no code between the old and new fill positions depends on dsSqlPokladnickaCenik being unfilled.

Next I need to find the places that save price list items or groups and have them call the new method. Those callers are probably in other forms. A test should check that after an item is inserted or renamed, a call to NactiCenik updates priceList, priceListGroups and the cash-drawer source. It should also check that the Nazev and Skupina ordering is kept and that NULL decimals still go through DbDecimal.